The dock window has an update button that is meant to appear only while an update is available, but it has no click handler, so pressing it does nothing. Users who see an update offered need the button to open the update window.

The dock's code-behind sets up the modal presenters in its constructor but has no `btnDockUpdate_Click` handler, so the update button has nothing to run. The simplest fix is a handler that creates an `UpdateDialog` and shows it modally with `ShowDialog`. That matches how the button is used: it is only visible while an update is available. Making the dialog modal keeps the user from working in the dock while an update is being handled. Any exception from building or showing the dialog is swallowed, as other handlers in this codebase do, so a failing update window does not bring down Revit's host process. The downside is that such a failure is silent.

I am also removing the unused usings for the Forms, Teklia and ClientInfo namespaces. The other dock file drops similar stale usings. The XAML still needs a check that the button's Click points at this handler name. A test should confirm that clicking the button opens the dialog and that an exception from it is caught.